The IxrodorNet socket tests carry their own private copies of two helpers: the one that waits on a TaskCompletionSource with a ten-second timeout and the one that finds a free loopback endpoint. SocketTests has near-identical private versions, except its free-address helper returns only a port. These duplicates can drift apart, for example in the timeout length or the failure message. The two test classes should share one version of each helper, so the socket tests wait and pick addresses the same way everywhere. Test behaviour should not change.

Right now IxrodorNetTests declares a private static Wait of ten seconds, an Await<T> that asserts the task finishes within that time with the message "timed out" and then returns its result, and a FreeEndPoint that starts a TcpListener on loopback port 0, reads its LocalEndpoint, stops it and hands back the IPEndPoint. SocketTests has the same Wait and Await<T>, both private, plus a FreePort that does the same listener dance but returns only the port. Its Connect(string model) then wraps that port in a new IPEndPoint on IPAddress.Loopback. So the same logic lives in two places, written two slightly different ways.

The cause is simply that each class grew its own helpers. Nothing is broken yet, but a change to the timeout or the way a free address is found would have to be made twice. If it were missed, one suite would behave differently from the other without anyone noticing.

I want one owner for these helpers, and SocketTests is the natural choice. It already exposes internal static Create and Connect for reuse, so making Await<T> internal and turning FreePort into an internal FreeEndPoint that returns the whole IPEndPoint fits that pattern. Returning the endpoint rather than the port matches what IxrodorNetTests already uses, and it makes SocketTests.Connect simpler because it can pass the result straight to Bind. The other route would be a new shared helper class, but that adds a file for two small methods that already have a home. Making the IxrodorNet copies the public ones also seems wrong, because the general socket suite should not depend on one backend's tests. Wait can stay private in SocketTests, since only Await reads it.

In IxrodorNetTests I drop Wait, Await and FreeEndPoint and call SocketTests.Await and SocketTests.FreeEndPoint instead. The callers are Connect, Send, the receive test's sized and unsized reads, the disconnect and close checks, the refused-connect test and the test where a receive callback throws. Both classes look like they sit in the same test assembly, so internal access should be enough, though I should confirm that. I don't need InternalsVisibleTo unless the projects turn out to be separate.

There are edge cases to keep. The listener still binds to loopback with port 0, so the endpoint keeps IPAddress.Loopback and the port the operating system assigned. That means SocketTests.Connect ends up binding exactly what it built before. The refused-connect test still relies on nothing listening at that address once the listener is stopped, and that is unchanged. The timeout stays at ten seconds for both suites, since the IxrodorNet copy used the same value.

No new test is needed, because this is a refactor. What matters is that every existing test in both classes still passes with the same waits. That includes the 200 ms negative check in the sized-receive test, which calls Task.Wait directly and does not go through Await. ActorTests is also getting similar de-duplication alongside this, which suggests these test files are being cleaned up in general, but that work doesn't touch these helpers.